When an existing accounting voucher is opened and saved again, the cost centre allocations on its lines are not reliably kept. The save reads each line's allocations from the grid's hidden cost centre column, so that column has to hold the stored allocations after loading. Otherwise a plain re-save can lose or change them.

Today the cost centre value goes into GrdTag_CostCentre inside the routine that fills the grid from udtVoucher, next to the narration, instrument type and instrument number. Probably that routine is not the one that sets up the grid on the path that reopens a voucher from vchPay, or the cell is overwritten before saving. I still need to confirm which. Either way, the load routine that re-dimensions udtAccountRefArray is where the grid is prepared from vchPay. So I am moving the assignment there and taking each line's CCInfo from vchPay.GridInfo, not udtVoucher. I am not setting it in both places, because two writers for the same cell would hide which one wins.

I bound the loop by the smaller of vchPay.GridInfo.Count and KpGridW1.Grid.RowCount. A voucher with more lines than grid rows, or the other way round, then cannot index past either collection, and an empty voucher skips the loop. I still need to check that the grid rows exist by the time this runs, and that nothing later in the load clears the hidden column. A test should open a saved voucher with cost centre allocations, save it unchanged and see the same allocations stored. It should also load a voucher whose line count differs from the grid's row count without raising an error.